The audio clip collection manager test only covers an item that holds a single clip. A collection item can also hold several clips, for example a set of pain sounds, and PlayNew on such an item should play one of them. Nothing checks that case today, so it could break unnoticed.

Right now the test builds a "music" collection data asset with one item, "theme", made from a single clip. It checks that manager.PlayNew("music", "theme") puts that exact clip on the manager's audio source and that the source is playing. An item built from a list of clips, which the Item helper probably accepts through a clips argument, never goes through the manager. That path is the one where the clip is picked from the list, so it is the one most likely to fail. I want the manager to resolve a multi-clip item by key and hand back one of its clips.

I will add a second item, "pain", to the same data asset, built from the pains array, which the test probably sets up next to theme. After the theme checks, I will call PlayNew("music", "pain"). The pick may be random, so the test cannot check for one exact clip. It should only pin down that the clip now on managerSource is one of pains, using Assert.Contains, and not which one. I also need to check that the Item helper really supports a clips-only call and that pains is declared.